The DPM handler in SpeechExec can't be built or created in its current form. It has no constructor, so the DPM control is never created and device events are never wired. It also uses enum members and call signatures that don't match the DPM control library, the settings page enum or the preferences and wizard APIs it calls. The handler needs to build and start cleanly. It should track device ready and disconnect, remember the firmware-warning choice, and apply sensible per-model default settings, so that recorders can be configured again.

Right now the class declares its fields, `m_dpmCtrl`, `m_syncLock`, `m_bShowFirmwareWarning`, `m_bLocalPrefManager` and the rest, but nothing creates them. Deinitialize stores the firmware-warning choice, and it saves preferences when `m_bLocalPrefManager` is set, but no code ever sets that flag or loads the choice. The rest of the file mixes the control library's `dpmDeviceType` with our own `enDpmDeviceType` without converting, and it names enum members that the current enums probably don't define. Examples are `dpmAppearance_Professional`, `dpmCompressionMode_DSS`, `enDownloadMode.Legacy`, `DPMAdvancedSettingsPage.Downloadsettings` and `Displaysettings`, and `dpmDevice_9510`. The settings page enum now reads General, DownloadSettings and DisplaySettings, which settles the switch cases.

I'll add a constructor that does what the class already assumes. It sets up the lock and an empty drive letter. If `LocalPreferencesManager.I` is null, it creates the manager and sets `m_bLocalPrefManager` so that Deinitialize saves later. It reads the firmware-warning choice through `loadAutoSelectFormInfo(strFrmFirmareWarning)?.Displayed`, defaulting to true when nothing is stored. Creating `DPMControlClass` can fail when the COM component is missing. I'll log that and rethrow it as `ExMissingComponent` naming dpmctrl.dll, so callers get a meaningful error rather than a raw COM exception. For DPMEventDeviceReady I want `OnConnected` to run before the existing ready handler, so the device is marked connected before anything reacts to it. That is why I use a lambda and not two separate subscriptions, whose order would be implicit. Disconnect, error and barcode events go straight to their existing handlers. After that the constructor creates the settings object and sets `m_bInitialized`.

For the type mismatches I'll cast explicitly at each boundary: the `DeviceType` getters, the `devType` locals in the settings and wizard dialogs, `ApplyDefaultSettings`, the reset path that checks `IsDpm4()`, and the three `IsTheSameDpm4Series` calls. A helper that maps values one by one would be tidier, but the code already casts freely between the two, for example in the `IsDpm4` extension on `dpmDeviceType`. That suggests the numeric values line up, though I should confirm it for the models in use. The 9220 check in the defaults code compares against `dpmDeviceType_DPM9220` and sets Appearance to Basic.

The default settings in `ApplyDefaultSettings` move to member names that exist. The base download mode becomes `AfterConnection`, and the comment says so. The 9200 gets Simple appearance with a used-time total. The 9600 and 9620 get SP recording, Advanced appearance, medium mic sensitivity, a user prefix for file names, the counter source set to start-new-at, a remaining-time total, after-connection download and the All download filter. The 9010SL gets QualityPlus and high sensitivity. The 9375 SemiPro case loses its "_853_America" suffix and records in SP. Some of these are real changes of meaning, not just renames, so I'll review each one to be sure the default is what we want. The date format maps to `dpmDateTimeFmtUSA` or `dpmDateTimeFmtEurope`. The DPM4 wizard's appearance fallback becomes Advanced.

Two calls to other APIs need adjusting. `storeAutoSelectFormInfo` now takes a third argument, and I pass 0. `Dpm4WizardVM` no longer takes the SpeechLive settings. The handler still keeps `args.SpeechLiveServiceSettings` in `_speechLiveServiceSettings`, and the dialog args now carry that property with a non-null default, so a wizard opened through the older overloads doesn't see null.

Tests should pin down the following. With no preferences manager, construction creates one and Deinitialize then saves it. With no stored entry, the firmware warning defaults to true. A failing COM creation surfaces as `ExMissingComponent`. A ready event calls `OnConnected` before the ready handler. `ApplyDefaultSettings` gives DPM3_9600 the expected values. The 9375 SemiPro case overrides keyword 1 with the model name. The DisplaySettings and DownloadSettings pages open the matching view models.